The Adjustments property on the saved entry state calls the adjustment formatter by its old method names, Decode and Encode. That API has been renamed, so this code no longer matches it and likely no longer builds. It should use the current names, with no change to how adjustments are stored or restored.

The Adjustments getter reads the "Adjustments" byte array from the bundle and decodes it with _formatter.Decode(bytes, null) into a List of TimeAdjustment. It then treats a decoded start or end at timestamp 0 as unset and returns null for it. The setter encodes value.ToArray() with _formatter.Encode and stores the result. The formatter now exposes AdjustmentsFromData and SerializeAdjustmentsToBinary, so the old calls are stale. Related files are getting the same kind of rename: the adjustment alias points at a different namespace, and LocalTimeConverter and ArrayHelper helpers are being replaced.

The fix is a plain rename at both call sites. The bundle key, the null second argument and the zero-means-unset handling stay as they are. I could add a small shim over the old names, but that would only keep the stale API alive.

One thing still needs a look: whether the new serializer writes the same bytes as the old one, since bundles saved before the rename must still restore. A round-trip test should cover that. It should save some adjustments, read them back, and check that a start of 0 still comes back as null.